The revision-history code in the Project Explorer is cluttered with explicit `(int)` casts on values that are already integers: DateTime components, the next revision number, and array elements. They add noise, trigger analyzer warnings about redundant casts, and make readers wonder whether a conversion is intended. The code should read cleanly with identical behaviour.

In the method that builds a new history entry, `currentTime.Day`, `Month`, `Year` and `DayOfYear` are all cast to `int`, but these DateTime properties already return `int`. In the method that sets the revision on the last entry, `nextRevision` is cast to `int`. Judging by its use, it is probably already an `int` parameter, and I should confirm that before dropping the cast. In the method that computes the next revision, `currentItem[0] + 1` is wrapped in a cast even though `currentItem` is an `int[]`, so the sum is already `int`. None of these casts changes a value or a type, so removing them is purely cosmetic.

I am keeping everything else as it is: the array layout and element order, the use of `myList.Last()`, and the early returns. The only risk is a parameter that is actually `long` or `double`. If that were so, removing the cast would make the array initializer fail to compile, and the build would catch it. A test that creates an entry and checks revision increments should pass unchanged. It is worth pinning that the fields hold the day, month, year and day-of-year, and that the next revision is the last revision plus one.